Menu items for categories are named by their display name, while the tree view keys its nodes by the category Key. The two views disagree, so anything that looks up a menu item by key fails. Menu item identifiers should use the category Key, matching the tree.

Both places that build the category menu, the branch that adds to categoryRoot and the one that adds to root, create each ToolStripMenuItem with Name and Text both set to info.Name. The tree-building code further down indexes treeNodeCollection by info.ParentKey, so nodes there are identified by Key, and its comment even points out the difference from the menu. Display names are for people and may probably change or repeat, so they are a poor identifier. Any lookup by category Key against DropDownItems, likely done the same way the tree uses ParentKey, would miss.

I am switching Name to info.Key in both branches and leaving Text as info.Name, so what users see does not change. The tree comment then needs to say the two match instead of contrasting them. I still need to check other code that finds menu items by Name and still passes a display name. A test should build the menu and confirm each item is found by its Key and still shows the display name.